When a plugin operation runs outside a routed session and reports several stages, each stage is currently treated as a fresh run. It gets a new RunId, start time and log offsets. Later stages of the same still-active operation should stay in its original run, so one operation's activity and logs stay together.

Today `startsNewRun` is true whenever there is no routed session, that is, whenever `hasRoutedSession` is false. So every tracker update for a standalone operation resets the run, including a second or third stage of the same operation that is still active. That breaks continuity: the RunId changes mid-operation and the log offsets get reset. Resetting outside a routed session is only meant to keep separate operations from sharing leftover route or project state. It was never meant to split one operation into pieces.

I'm adding a narrow carve-out. Without a routed session, the run continues only if four things hold: the current state is `Active`, `SessionEndedUtc` is null, `SessionStartedUtc` is set, and `Operation` matches the incoming operation by ordinal comparison. Otherwise a new run starts as before. The existing checks for a default start time or an ended session still force a new run. A different operation, or the same operation after it has finished, still gets a fresh run.

Tests should cover three cases. Two stages of one active standalone operation keep the same RunId. A different operation name starts a new run. Repeating an operation after it ends or goes inactive also starts a new run.